The end-to-end test that creates "New Row Traders Limited", adds directors and a signatory, and then checks the database can fail for the wrong reason. It first reads the company's ID into a string and pastes it into the later queries. If that lookup returns nothing, or the ID is not a plain number, the test dies on malformed SQL. It should instead report a clear mismatch on the expected director and signatory data.

Right now the test runs a separate ExecuteScalar against CompanyInfo to get CompanyID. It appends & "" to that value and then builds three more queries against [Director Details] and [Signatory Manager] with " Where CompanyID = " & strCompanyID. If SaveCompany did not persist the row, strCompanyID is an empty string and each query ends in a bare "CompanyID =". That is a SQL syntax error, not an assertion failure. If CompanyID is not numeric, for example a GUID or a text key, the unquoted value is also invalid SQL. I have not checked the column type, so that second case is only possible. Either way the failure hides what actually went wrong.

I'd rather not quote the value or add a null check. Instead I'll move the lookup into SQL itself. I'll hold one constant WHERE fragment whose subquery selects CompanyID from CompanyInfo by the company name, and append it to all three queries. That drops the extra round trip and the string handling. When no company exists, the subquery yields NULL, so the counts come back as 0 and the name lookup returns nothing. The asserts then report a real mismatch. One thing still needs checking: if several CompanyInfo rows share this name, the scalar subquery raises an error where the old lookup would have taken the first row. The test should still pin down exactly 2 directors, a single signatory, and the signatory's name "Anil Mehta".